Skin loading drops data in a few places. In a skin archive, the last record of the SKINDATA.SK2 chain, the one whose NextOffset is 0, is never stored, so its key reads back as 0. Archives whose central directory has an earlier entry with an extra field or a comment are not read properly. A color set on a package does not read back as the same color. Changing the password after choosing a skin file does not reliably reload that file. Every record and entry should load, and colors should round-trip.

The chain reader in SkinPackage uses a do/while that reads the next SkinEntry and then tests `entry.NextOffset != 0`. The record that ends the chain is read, but the loop exits before its data is stored. The header comment on the record struct even describes this. I want NextOffset 0 to mean "this is the last record", not "ignore this record". So the loop becomes an open loop that stores the current entry first and breaks when its NextOffset is 0, before the visited-offset check. A zero offset would otherwise be looked up as if it were a real next record.

The archive reader walks central directory entries by reading the fixed structure and the name, then the next structure. It never skips the extra field and comment, whose lengths are short_7 and short_8. Any entry that has them throws off every later entry. It also decides whether to decrypt from whether a password is set, not from the entry's own flag bit. So a password-protected engine probably misreads a plain entry. I am reading bit 0 of short_2 instead, which also helps when the password changes.

SetColor stores `color.ToArgb()`, but stored colors are probably Win32 values, since GetColor does not return what was set. Writing `ColorTranslator.ToWin32` keeps one representation. For the password, the engine currently re-sets SkinFileName itself. I would rather have the package remember its source: loading by file name clears skinStream, and SkinPasswordChanged reloads from the file when there is no stream.

In the tests, I give Archive an optional `before` name. It puts an earlier central directory entry ahead of the real one, with a 4-byte extra field and a 3-byte comment, so the seek past them is exercised. Its flag bytes are zero. The chain test then expects K2 to hold 3, the last record's value, instead of 0. The first package test gains a SetColor/GetColor round trip. The engine test switches to SkinFile after a password is set and checks the skin stays active.